The form-inspection view model is split across several partial files, and those files reach the class's own members through alias properties such as `wd`, `inspeccionVM`, `navigationService`, `loaderService` and `userService`. Anyone reading the question-selection handler would think `wd` is a separate view model, which makes the code hard to follow and easy to misread. I want every piece of the class to refer to its own members directly, with the aliases gone and no change in behaviour. The send-form command's duplicated name, `SendFormCommandSendFormCommand`, should also become a plain `SendFormCommand`.

Right now the question-selection handler goes through `wd` for almost everything. It calls `wd.PageDialogService.DisplayAlertAsync` for a blocked question, `wd.TomarFotosGaleriaCommad.Execute` for image questions, `wd.MostrarOpcionesObservacionesAsync` and the other option dialogs, `wd.ContestaPreguntaYActualizaAsync` for the si-no toggle, and `wd.OICliente` and `wd.ProductoSelected` when it builds navigation parameters. Navigation goes through a lowercase `navigationService`. All of these are expression-bodied aliases declared in the main class file. `wd` and `inspeccionVM` return `this`, and `loaderService`, `pageDialogService`, `navigationService` and `userService` return the matching properties. So the handler already works on the same instance, and only the naming is misleading.

The problem is readability, not behaviour. A reader sees `wd.` and `inspeccionVM.` and reasonably assumes another object is involved. They go looking for where it gets set and find an alias back to `this`. The comment above the aliases admits they exist only so the other pieces can use those names. The other pieces are this handler, the question loader, `FormView_Opened` and the inspector-name loader. I could keep the aliases and rename them to something clearer, but that still leaves six members that exist only as indirection. Dropping them and writing `NavigationService`, `Loader`, `PageDialogService`, `UserService` and bare member names is the smallest honest form.

The aliases have to go in the same step as every use of them, across all the partial files, or the build breaks. That means rewriting this handler, the question loader that uses `inspeccionVM.RawPreguntas`, `inspeccionVM.ClaseDeContenedor` and `loaderService.Show`, plus `FormView_Opened` and the `GetNombres` call. The compiler will flag any use I miss once the aliases are deleted, which is reassuring. While I'm editing the command declarations, I'll fix `SendFormCommandSendFormCommand` to `SendFormCommand`. That rename is not purely internal. Any XAML binding or assignment that uses the old name has to change with it, and a XAML binding would fail silently rather than at compile time, so those still need a look.

Some edge cases in the name resolution. `UserService` is both a property name and a type name. Writing `UserService.GetNombres()` inside the class is the usual C# same-name case and should resolve to the instance property because `GetNombres` is an instance method. I should still confirm that it isn't static on the type. `PageDialogService` sits next to the `IPageDialogService` interface name, which differs, so there is no clash. I also need to check that no local or lambda parameter in these methods is named `Loader`, `NavigationService` or the like, which would shadow the members.

The logic in the handler stays exactly as it is. The blocked-question early return, the branch order, the form-specific checks against the lists in `Utility`, the ids 8451 and 8418, and the `PopUpIsVisible = false` lines are all unchanged. The "TIPO DE CONTENEDOR" and "TIPO DE EMPAQUE" logic also stays as it is, including which branches add `ClaseDeEmpaque` and `OI` before navigating to "RespuestaModal".

A test should pin the behaviour down rather than the names. A blocked question shows the alert and returns. A si-no question with "NO" becomes "SI", and any other value becomes "NO", before the answer is saved. Navigation to "RespuestaModal" carries `PreguntaSelected`, `ProductoSelected` and `OI`, and adds `ClaseDeEmpaque` when the packaging question has an answer. Separately, I'll check that the send button still triggers the send command after the rename.